When a stock trades below its previous close, the unfilled-orders grid shows the current price with a minus sign, such as "-69,000". The sign only means the price is down on the day, so the column should show the plain price, "69,000".

The unfilled-orders grid fills 미체결_현재가 by passing row.cur_prc through KV.I and formatting it with N0. The broker marks a price that is below the previous close by putting a leading minus on cur_prc. KV.I probably keeps that minus, so the cell shows a negative price. That misleads the user, and it would also sort the row under every positive price. The other quantity columns in that loop, such as oso_qty, carry no direction sign, so I leave them on KV.I.

For the fix I parse the value with ParseSignedAbs, which returns the magnitude, and keep the N0 format. It probably already handles signed prices in other grids, and I still need to confirm that it accepts a value with no sign and an empty value. A test should set the stub price to 69000 under the previous close, click requestButton, and expect "69,000" in 미체결_현재가.